When a submission fails, the caller never learns the correlation ID, status and message. The failure is only written to the submissions record, and the sub can be cleared. Whoever tracks submission progress should get the failure outcome, just as it sees successes.

Today, in SubForm, the success branch moves the receipt, adds it to RecFiles and sets Submitted. The only thing that happens on a failure is the ElseIf. It calls ClearSub with the SubID when ClearSubOnError is set, ClearSub is present and SubID is above zero. After that the submission goes to cDataAccess through AddSubmission. The UpdStats callback is never told that the attempt failed, so a status view probably keeps showing the old state. I'll make the failure branch a plain Else. Inside it the existing ClearSub condition stays as a one-line If. Then, when UpdStats is set, I call it with CorrID, Status and Msg.

That call goes in a Try with an empty Catch. A fault in the caller's handler must not stop AddSubmission from recording the attempt, and the failure record matters most. ClearSub keeps its own gating and still runs first. A test should check that a failed submission calls UpdStats with those three values. It should also check that a throwing handler still lets AddSubmission run.